Several files in the BillingDAO reporting code carry using-alias directives that nothing in the file refers to. They clutter the headers, trigger unused-using warnings, and suggest dependencies on CalneLia assemblies that the code does not actually have. Clear out these stale aliases without changing any behaviour.

This file in the BillingDAO.EtatsGI2Priberel namespace declares a block of aliases: GlobalConstants, GlobalWindow, GlobalGeneric, GIConstExcelAppli, GIConstSysState, GiConstSession and GlobalsAssembly. They all point into CalneLia.BillingCore.ConstantsDeveloperGI and CalneLia.BillingCore.ApplicationBilling.Class. As I understand it, no code in this file uses any of them. I am removing the whole block and keeping the namespace imports it still needs: Microsoft.VisualBasic, BillingDAO.Libraries, BillingDAO.LibrariesBdd and the AdoDb alias. I am not simply suppressing the warning, because the aliases imply coupling that does not exist. The same cleanup applies in the TgiEtats files, where aliases such as ConstanteTgiBilling, ConstBilling, ConstantesGlobales, Params, ClientExc, CopyLibraryDAO01 and the _ alias for CalneLia.Language.Strings are also unused.

The risk is an alias that is still used somewhere I missed, perhaps in another part of a partial class. Aliases only apply to the file that declares them, so that case would show up as a compile error in that file and not as a silent change. The check is a clean build with no new errors. No behavioural test is needed, since removing unused using directives does not change what the compiled code does.